The dual-band selector view model no longer builds, because the DualBandControlType enum's members have been renamed to SingleBandControl and DualBandControl. The selector should compile against the renamed members again and keep mapping index 0 to single band and index 1 to dual band.

Today the view model converts SelectedIndex to m_SelectedState with a switch. Index 0 gives DualBandControlType.SingleBand, index 1 gives DualBand, and any other index, including -1, falls back to SingleBand. A second switch goes the other way, turning the state into index 0 or 1. The enum these switches use has been renamed, so the old member names no longer resolve. The same cleanup is running through other selectors too: the ones for hand badge range, testing movie, function-state-extended and indication type, along with ParameterVisibility.NotVisible.

The fix is to use SingleBandControl and DualBandControl in every place the enum appears, with no change to the mapping itself. I will not put aliases or casts on the enum, because keeping the old names would work against the rename. The default branch should still fall back to single band. Any other code that uses the old member names still needs checking, including bindings and serialisation. A test should pin the round trip: 0 gives SingleBandControl, 1 gives DualBandControl, -1 or 5 gives SingleBandControl, and setting each state back gives index 0 or 1.